Counterstrike's damage-caused total goes up for every shot in the volley, including shots that miss, so the ability reports more damage than it actually dealt. The total should count only shots that hit, so that damage reporting matches what happened in combat.

Inside the per-shot loop, damage is divided by shotTotal and rounded. The rounded value is then added to _damageCaused right away, before it is clamped up to 1 and before CombatManagerScript.HitCheck decides whether the shot lands. A missed shot still adds to the total. The comment says the recorded value is the rounded one from before the minimum-of-1 clamp, and I want to keep that rule.

So I hold the rounded value in a local, recordedDamage, before the clamp. I add it to _damageCaused only inside the branch where the hit check matches hitFlag. I could instead add the damage variable inside that branch, but by then it has been clamped and may have had the counter bonus applied when _target is _caster.lastAttacker. That would change what the total measures, not just when it counts. One effect of keeping the rule: a hit whose rounded share is 0 still adds 0.

A test should run a volley with a mix of hits and misses and check that _damageCaused equals the sum of the unclamped, pre-bonus rounded shares of the hits only. An all-miss volley should leave the total at zero.